Subclasses of EditableObject have no place to keep related objects, such as child lists or sub-objects, next to their data. Such objects must not enter the tracked data, must not mark the object as changed and must not take part in change tracking. Entity classes need a simple, typed way to store and read them by name.

Today EditableObject stores values only through SetData/GetData, and that path belongs to the data and its change tracking. It probably triggers OnDataChanging and the related hooks. Putting a list or sub-object there would mark the object dirty and mix references into what counts as the record's values. What I need is a separate, protected store keyed by property name. A Dictionary(Of String, Object) does the job, with generic accessors that cast to T on read. I create the dictionary lazily, so objects that never use it pay nothing. Both methods stay Protected, since only derived entities should use them.

Edge cases: reading a name that was never set, or reading when no dictionary exists yet, returns Nothing, which is the default for value types. Setting a name again simply overwrites the old entry. Nothing passes through OnDataChanging, so no change notifications fire. Tests should check four things: a missing name returns Nothing, a round trip gives back the same instance, overwriting works, and setting a rel object leaves the change state untouched.